The dialog forms in the CloudTemplates and publish code have picked up public accessors that nothing in production needs. Among them is a ResName property that just duplicates FileName. They should be trimmed back to what callers actually use, so the forms' surface stays small and unambiguous.

Right now TemplateManagerForm exposes a Thumb getter over pictureBoxThumb.Image and a SavedId with a private setter. SavedId captures what saveFingertipDataTemplate returns. SeriesManagerForm has a similar SavedId: it holds the id from createCatalogElement when creating, and the original id when renaming. Two other forms expose their treeView through a Tree property, and FormAbout exposes VersionText. The publish form has both FileName and ResName wrapping the same textBoxName, and ResDesc has a getter. As far as I can tell these exist only so tests can poke at the forms, and ResName is pure duplication. I'll drop them all. The save calls stay, but their return values are simply discarded. ResDesc keeps only its setter, because callers only assign it.

The tests that set ResName move to FileName, which writes to the same text box, so their behaviour doesn't change. Before deleting SavedId, Thumb, Tree and VersionText, I still need to search the solution, including the test project, for any readers of them. Otherwise the build breaks. The existing publish tests should keep passing unchanged apart from the rename.